Undo on the thermal melting properties page crashes or records wrong data. Changing an electrode or editing the start temperature or ramp speed throws if the mouse never entered the control first, as with keyboard or touch input. Setting a sizing electrode's reference changes the earlier undo snapshot too, so undo restores nothing. Clicking add sample when no sample can be added still records an "AddSample" undo entry. Each of these edits should either record a correct undo entry or none, and never crash the page.

Several handlers on this page depend on state that is only filled on MouseEnter. The electrode click handler filters `_oldElectrodeValue` with `Where` to drop `{0,0}` entries before passing it to `InsertInUnDoRedoForChangeElectrodeValue`. That field is set by `GetOldElectrodeValue`, and the comment already warns that the `Where` call throws if it was never set. `_oldValues` is keyed by control name and also filled on MouseEnter. The start temperature lost-focus branch and `RampSpeedComboBox_OnDropDownClosed` index into it directly, so a missing key throws KeyNotFoundException. Keyboard focus, touch, or opening the combo box without hovering all reach these paths.

For the electrode handler, I want to keep the undo entry, not skip it. Right after the assay lookup, and before anything changes the list, I'll set `_oldElectrodeValue` to a new list copied from `assay.ElectrodeNr` when it is null. At that point the list still holds the pre-click state, so it is a reasonable fallback snapshot. The copy is shallow, and the arrays are shared. I still need to check whether this handler writes into those arrays in place. If it does, the fallback snapshot would be corrupted the same way the sizing snapshots are. I'll also update the comment above the undo call so it names both sources of the snapshot.

For `_oldValues`, I have no fallback, because the old value is gone once the control has updated its binding. So I'll guard both lookups with `ContainsKey` and record no undo entry when the key is missing. Losing one undo step is better than an exception in an event handler. The end temperature branch and the other combo handlers probably have the same problem. I'm leaving them alone here, but they still need a look.

The sizing reference code has a different problem. For each electrode 1 through 6, it finds the existing `ElectrodeNrSizing` entry and writes `[i][1] = refElectrode` in place. The comment notes that the array is shared with the list. Any undo snapshot made as a new list over the same arrays shares them too, so the "old" value changes along with the live one, and undo ends up swapping identical data. Deep-copying the snapshot would mean finding every place that takes one. The simpler fix is to stop mutating here and assign a new pair, `new[] { n, refElectrode }`, into the list slot, which matches how `ElectrodeNSizing` is already assigned. Earlier snapshots then keep their old arrays. I'll rewrite the comment to say this.

The add-sample handler only runs `CmdAddSampleTemperature` if `CanExecute` is true, but it inserts the "AddSample" undo entry either way, using `SamplesInTemperature.Last()`. When nothing is added, that records an existing sample as newly added, or throws if the collection is empty. I'll move the undo insert into the same braced block as `Execute`. `CmdGetTotalTime` still runs either way.

Tests should cover the following. An electrode click with no prior MouseEnter must not throw and must record an undo entry whose old value matches the list as it was before the click. Changing a sizing reference, then undoing, must restore the previous reference. Blurring the start temperature input or closing the ramp speed drop-down without a MouseEnter must not throw and must add no undo entry. Add sample when `CanExecute` is false must leave the undo stack unchanged.